When the player touches the red worm in the vampire level, the worm's death sequence can run more than once. This happens if the player's collider enters the trigger again during the sequence's wait. The death should play exactly once per worm: one hit sound and one kill, so repeated contact doesn't replay effects.

Right now OnTriggerEnter in RedWormDeathTrigger_Vampire is a coroutine that only checks whether col.gameObject is the cached apple. When it is and controller exists, it disables the worm's AudioSource and plays wormHit at the camera, and further down it waits before finishing. A second enter event from the same player during that wait passes the same check. That starts another coroutine and reruns the sound and the rest of the death. I'll add a private dying flag, check it alongside the apple comparison, and set it first thing inside the branch. Disabling the collider could also work, but the other worm death triggers get the same flag, and one pattern is easier to maintain.

The flag is never reset. That's fine as long as the worm is destroyed or deactivated at the end of the sequence, which I still need to confirm. If it is, a test should enter the trigger twice within the wait and assert wormHit plays once and the death logic runs once.